In DieByWater's collision handler, the local variables for the bot object and its BotBehaviour component use PascalCase. The local holding the component has the same name as the BotBehaviour type, which makes the drowning logic harder to read. The behaviour should stay exactly as it is.

When a "Bot"-tagged collider hits the water and its PhotonView is ours, the handler gets the BotBehaviour component. If the component and its Bot exist, it calls Status.Splash(). Human players always splash. AI bots splash only when UnityEngine.Random.Range(0f, 1f) is at or below Settings.ChanceOfBotDrowningOnCollision. The locals are named BotObject and BotBehaviour. The second has the same name as the component type passed to GetComponent<BotBehaviour>(). The compiler resolves this correctly, but a reader has to work out whether BotBehaviour.Bot means the type or the instance.

I'll rename them to camelCase, botObject and botBehaviour, and keep every condition, the ownership check and the random roll exactly as they are. This fits the rest of this cleanup pass, which also tidies locals elsewhere. A bigger rework, such as simplifying the redundant IsBot check inside the OR, would change how the code reads, so I'm leaving it alone. Nothing outside this method uses these locals. The existing drowning behaviour for humans and bots should still hold afterwards.